Ink objects that carry a plane member do not show up when baked to Rhino, and do not come back from a serialize/deserialize round trip. Bake should add planes as document geometry alongside points, and IO should preserve them. That way the workflows built on planes keep working end to end.

Today the bake test builds a Bolt with two bakable point members, p1 and p2, and expects exactly two objects in the document, each tagged with user strings and grouped. Planes are not exercised anywhere. I suspect the bake path only converts types it already knows into document objects. A GH_Plane member is probably skipped, or fails to convert, because a Plane is not GeometryBase. Serialization likely has a similar gap for the plane type, and that still needs a look.

I'd rather handle planes explicitly in the conversion than widen the check to "anything geometric". That keeps unsupported types skipped, as before. The bake test should add a visible, bakable "pl" member and expect three objects. The third object's geometry should equal the plane, and it should carry the same user strings and group as the points. The files test should add a plane to the hidden bolt. It should then check that the first five member values are unchanged and that the plane survives the round trip. The ToString comparison should now use the modified item.